On the 基础数据维护 screen, the 目录修改 tab opens with an empty grid, so there is nothing to select and 修改 cannot be used on any mapped item. When the tab is opened it should list the directory items already mapped for the current hospital and interface, with the 医保编码 in the second column.

The directory-edit grid dgvDirectoy is only read: toolStripMenuItem1_Click casts its DataSource to a DataTable and works on the selected rows. Nothing fills the grid when the user switches to tpDirectory. The mapping tab already gets the mapped list through mIS.GetMappedHISDir, which takes a page object and a condition, and JsonHelper.parseIrisRtnValue checks the reply. I will reuse that same service rather than add a new query, so the edit tab shows exactly the rows the mapping page calls 已对照. The second column is then the 医保编码, which the edit handler probably expects. I will hook tcBasicData.SelectedIndexChanged in the designer and return early unless the selected tab is tpDirectory. The condition leaves alias and hisType empty and uses Global.inf's hospitalDr and interfaceDr. I request one page of 5000 rows sorted by HisCode ascending, with no pager. If the service returns an error, I show the message and leave the grid unchanged.

In the designer I also swap the order in which pnlBottom and tcBasicData are added to the form. With the current order, docking lets pnlBottom cover the bottom of the tab control, and a click on 下一页 lands on the wrong control. The tests should click btnNext at its centre after checking that the control hit there is the button itself. They should also switch to tpDirectory, select row Y0001, and run 修改. That run must refresh the name and level from the centre: 阿莫西林胶囊, 01, 甲类.